Discarding unsaved changes to a deck in the deck builder puts the restored deck at the end of the deck list, so it loses its position and, if it was first, apparently stops being the default deck. A discard after a save also brings back the deck as first opened rather than as last saved. Discarding should restore the last-saved deck in its original place.

Today OfferDiscard calls DeckBuilderSceneManager.RemoveDeck(deck, true). That removes the deck and, when the stored selection has cards and the copy is not already in the list, appends a copy with Add and clears selectedDeck. Back here I detect the restore by selectedDeck being null and rebind currentDeckButton to the last entry of playerDecks. I am changing RemoveDeck to Insert the copy at the deck's old index. OfferDiscard then has to read the deck's index before calling RemoveDeck, because afterwards the deck is no longer in the list, and rebind the button to playerDecks[place] instead of the last element. The non-restore path, where selectedDeck stays set because the stored deck was empty or an equal deck already exists, still removes the button. The doc comment needs to say "last saved" and "in its place".

Saving also has to refresh selectedDeck from the open deck, so that a later discard restores the saved cards. Tests should check that after a discard the first deck is still GameManager.Instance.defaultDeck, and that a save, then an edit, then a discard leaves cards 1 and 2.